The exchange task data for the economic system describes its scope with mode names that no longer match how the task editor presents the choice: only changes or everything, optionally with pictures, optionally mirrored. The helper properties that answer "with files", "all" and "only changes" read awkwardly against those choices. The mode names should follow the editor's wording, and tasks that are already stored must keep loading with the same meaning.

The task data keeps the mode as an integer in Num3, with int.MinValue meaning "unset". The Mode property currently turns that sentinel into Mode.Changed. WithFiles, ModeIsAll and OnlyChange are each built from comparisons against the older names: Changed, ChangedObjects, ChangedFull, AllData, AllObjects and AllFull. The editor offers a "Jen změny" / "Vše" radio pair and a "S obrázky" check box, so I am renaming the Mode members to match. The new names are OnlyChange, OnlyChangeWithFiles and OnlyChangeWithFilesMirror, plus All, AllWithFiles and AllWithFilesMirror. That way each helper reads directly as the combination it tests.

This class only has to follow the rename. WithFiles covers the two all-with-files variants and the two only-change-with-files variants. OnlyChange covers the three OnlyChange variants. ModeIsAll checks All and the two AllWithFiles variants. The unset default now reads as Mode.OnlyChange, and I update the comment beside it. Because the value lives in Num3 as a raw integer, the enum's numeric values matter more than its names. I still need to confirm that each renamed member keeps the number of the member it replaces, or tasks saved earlier will change meaning. That is especially true for the old AllData value, which no longer has a member of its own here. Other users of Mode also still need a look. A test should set each Mode value, then check WithFiles, ModeIsAll and OnlyChange. It should also check that an unset Num3 reads back as OnlyChange.